After a hunting mission is won, or lost on the timer, the end-of-mission interstitial ad can be requested again on every later frame while the result screen is up. Each mission result should trigger its ad only once, no matter how long the screen stays open.

In main, the completion check runs whenever no object tagged Enemy remains and sets finish to true. The timer branch does the same whenever Mtimer1 is at or below zero. Both conditions stay true once they are first met, and Update probably keeps running after Time.timeScale is set to 0. So finish gets raised again every frame. Whatever reads finish, probably the ad path, would then ask for another interstitial each time. The flag should only go up on the frame a panel first turns on.

For completion, I set finish from whether misssionComplete was inactive before SetActive. For failure, I OR in whether missionFailed was inactive. That way a value already raised earlier in the same Update is not wiped out. Where finish is consumed and reset still needs a look. The tests should let time run on after each end state. After Host.Run(5) the win test should still show exactly one "admob interstitial", and the failure test should show a count of 2 after three extra seconds.